The game-event tests build their own imitation of a new game: they initialise each factory, assemble a controller object by hand, push private view fields in through reflection and fill the convoy directly. Because that setup copies the game's start-up code instead of running it, it can drift from what players get and hide real wiring faults. I want these tests to start a new game in the actual game scene, the way the game loads it. Events should begin the way the travel road starts them, so the tests exercise the real flow end to end.

Today `NewGame` copies `GameController.Init` plus `InitNewGame` by hand. It calls `NameGenerator.Init` and the `Init` of every factory, creates a "GameController" object carrying a `GameEventController`, and fills unset fields through `EngineHost.FillUnsetFields`. It then writes `Program.EventOptionButtons()` into the view's private `optionButtons` by reflection. It also creates a `ConvoyHolder` right after the controller object, and after the reflection write it builds new-game data from the default loadout class and convoy, and calls `BuildData` and `InitView` itself. `Start` likewise copies `TravelEventGameState`: it sets the travel context, hands in params, and calls `Activate`. Each of these steps is a guess about what the real code does. When the real start-up changes, the test keeps passing against a setup that no longer exists.

The host can now load the game scene directly, and it supplies scene values through `RegisterSceneValue` instead of leaving fields blank. The conflict tests are dropping their own scaffolding (`Distinct`, `FillAbstractFields`) for the same reason. So I can take the honest route here as well. I call `Program.RegisterScenes`, set the help-disabled preference so no tutorial popup pauses the game, set the `loadGame` transfer value to false so a new game is made instead of a save loaded, then `SceneManager.LoadScene(2)` and run 120 frames. After that I look up the `GameStateMachine` and `GameEventController` in the scene, take the convoy from `ConvoyHolder.Instance`, and attach the same `onSentStateCommand` and `onEndGame` handlers, so the `commands` list and the `ended` value still get recorded. The view still comes from `events.GetScreen()`.

For `Start` I could keep poking the controller directly, but then context and activation would still be my imitation. Going through `stateMachine.ChangeState(GameStateCommand.StartEvent, …)` with the same `GameStateParamsGameEvent` and a fresh `RouteTriggerData`, followed by 30 frames, lets the real state do its work. The tests no longer need to know how it sets things up.

That has a consequence. The state machine now governs transitions, so one test that starts a second conditional event while the first is still open would be asking the machine to enter the event state from inside it. That probably won't behave like a fresh start. So before raising food and starting the next event, I end the current one by picking the plain option with `view.SelectOption(2)` and run frames so the machine leaves the state. The frame counts are generous guesses at how long load and transitions take. If a test turns flaky, that is the first place I'll look.

The tests should keep pinning down what they pinned before: which option buttons are active and interactable for a given convoy state, which state commands get sent, and when the game ends. Now all of that is measured against the scene's own wiring. The `EventOptionButtons` helper and the direct factory setup may have no other users afterwards. That still needs a look before I remove anything.